The end-to-end test for the S-2210 generated from a death CAT covers the lists from the eSocial tables, but it leaves the accident address empty. It also never picks the accident code or types the place specification. So nothing shows that the accident location reaches the signed event, which eSocial probably expects in a real CAT. The test should fill in those fields through the accident screen and the address form. It should then confirm that the signed S-2210 carries the typed street and the municipality as the eSocial code.

The test S2210_da_CAT_com_as_listas_das_tabelas_do_eSocial opens ANA's accident at work of 10/03/2024 and fills the CAT screen. It loops over pairs of a label and a value. For each pair it clicks the label, picks the value in the list and asserts that the label now starts with that value. This covers the situation, part of the body, agent, type of place, nature of the injury, doctor's class body and laterality. It then types the diagnosis, leaves the screen with cmdVoltarcomTeste and saves with Gravar. After sending, it reads the single signed 2210 event and checks a list of tag/value pairs against Valor. The comment above the test says plainly that the address is left empty, and nothing touches the accident code or the place specification.

That gap is what I want to close. The event is checked for dates, codes and the doctor's registration, but nothing from the accident location. A missing or wrongly mapped street or municipality would therefore pass unnoticed. With tpLocal chosen as "1 - ", the location block probably matters most, since that is an accident at the employer's own place.

I add lblCodAcidTrab2 with "1.0.01" to the existing loop rather than writing a separate step. The loop already clicks, chooses and asserts the label text the same way for every table-driven field. The place specification is free text, so it follows the same click-then-Digitar pattern as the diagnosis. I click lblEspecificaLocalAcidente and type "PATIO DA LOJA". The address differs because clicking lblEnderecoAcidente2 opens a separate form, Declara.FrmEnderecox. I fill its controls directly: street, number, CEP, UF, and the bairro and city labels in their "code - name" form. Then I confirm with its cmdVoltarcomTeste. Driving each address lookup through clicks would add a lot of steps for little gain. What I care about is what the CAT does with an address once it has one.

The city is entered as "003550 - SAO PAULO", which is the internal code, and the event must carry codMunic "3550308". That is the seven-digit code eSocial expects. So the assertion checks a conversion, not a copy. Where that conversion happens still needs a look, probably a municipality table. I assert dscLograd as "RUA DAS FLORES" to show the street goes through unchanged. I don't add asserts for the number, CEP or UF for now. The two chosen tags cover both a plain copy and a mapped value.

Filling the address form has to happen before the CAT's own cmdVoltarcomTeste. The later Assert.False on wCAT.Visible, which prints Mensagens, should still catch any validation complaint. That includes one about the new fields. If the production code does not yet write dscLograd or map codMunic, those will surface as failures in the final loop. Whatever makes that work goes in the event-building code, not here. The number of confirmations passed to Iniciar stays as it is. If the extra fields trigger more prompts, that call will need revisiting.

The comment above the test should change too. It should say that the accident code is chosen from the tables and that the place and address are typed. The test then pins down that the label shows the chosen accident code and that the CAT closes without messages. It also pins down that the signed S-2210 contains dscLograd "RUA DAS FLORES" and codMunic "3550308", alongside the values already checked.